Two things go wrong today. The start point and lap time kept for each file lose their fractional seconds, even though the player reports positions in fractions of a second, so a saved position comes back slightly off. The banner images also load from paths built with a hard-coded backslash, which breaks on platforms that use a different separator, such as Mono on Linux. Positions should keep their exact value, and the banner should show on every platform.

The FILE_INFO table declares START_POINT and LAP_TIME as System.Int64. The player's currentPosition is a Double, so whatever the form stores in those columns is probably truncated or rounded to whole seconds, and a file reopened at its saved point lands near the spot, not on it. Rounding on read would not help, because the information is already gone once it is stored. Declaring both columns as System.Double keeps the value as the player gives it. I still need to check the code that writes to and reads from these columns, and any saved XML, for casts to Long or Integer that would keep dropping the fraction. A test should seek to a fractional position, record it, and check that the same value comes back.

For the banner, PictureBoxBunnerMain and PictureBoxBunnerFill load from TempPath & "\banner-main.png" and the matching fill path, both in the cached branch and after a download. On Mono the backslash is not a separator, so the ImageLocation names a file beside TempPath rather than in it. Switching these loads to System.IO.Path.Combine makes them portable, and the banner tests can compare ImageLocation with Path.Combine results. The wc.DownloadFile targets still join with "\", so they probably need a look as well, along with the cache age check, to make sure the download and the load use the same file.